The EtherNet/IP network view diagram classes still point at the old `PLC.Common` colour definitions and at unqualified `Network` and `Utility` names. Now that shared code sits under `SolsaVel`, these references no longer match. Every shape should take its transparent skin colours from the `SolsaVel` home, so the view builds and renders as before.

In this class's initialisation, BackColor, ForeColor and BorderColor are all set to `PLC.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT`, with ClipItemsToBounds turned off so the arrow above the top edge is not clipped. The shared appearance code now lives under `SolsaVel.Common`, so the old path is stale. I will point the three colours at `SolsaVel.Common.CustomUI.Appearance.AutoColorDefine.FromSkin.TRANSPARENT`. I could instead add a using directive, as the ECAT view does. But the neighbouring EIP classes spell the name out in full, and I'll keep that local style.

Behaviour should stay the same: the item stays borderless and transparent, and clipping stays off. The same change is needed in the other NetworkView shapes, which are the top logo, the node area, the group and the node container. The node container also needs `Utility.ISkinChangeable` and the `Network.EtherNetIP` node types qualified under `SolsaVel`. The test is a clean build, then a check that each shape still renders transparent after a skin change.